The import settings dialog can't be shown as a real dialog in the Xamarin.Forms app. Import and Cancel only set DialogResult, so nothing closes it or hands back the answer. It should open like the other custom dialogs and close with true on Import and false on Cancel. That way the caller learns which meter types the settings file is for.

Today ImportSettingsDialogViewModel derives from ReactiveObservableBase. Its ImportCommand sets DialogResult to true, enabled only while some available meter type is selected. CancelCommand sets it to false and is always enabled. Neither command closes anything, so a host showing it as a page gets no signal to dismiss it or to read the result. The app's dialog-to-page mapping is being extended to cover this view model and the push dialog, so the view model needs the same close contract the other custom dialogs use. I'll derive from CustomDialogViewModelBase and have each command call Close with its result. I'm keeping DialogResult set as well, because existing callers may still read it. That fallback needs a look.

An edge case: Import must still stay disabled until a meter type is checked. A test should pin down that Import closes with true and sets DialogResult to true, and that Cancel closes with false. It should also check that Import can't run with nothing selected. A page binding to the view model is also needed, and the class summary should describe the new role.